The UI highlight and darkening helper misbehaves in a few cases. Turning the darkening off only hides the overlay that was enabled last, so switching between the full and cutout overlays leaves the old one on screen. Un-highlighting an element that has no UIPanel can break the restore loop, and checking whether something is highlighted can fail when a stored panel is gone. All three should be handled quietly.

When darkening is switched off, the code looks only at _currentDarkening, hides the UIShowHideTween under it if visible, then clears the reference. Its own comment admits the flaw: if the type was switched while one overlay was showing, the earlier one stays visible because nothing points at it anymore. Rather than tracking every overlay ever shown, I check both _fullDarkening and _cutoutDarkening each time and hide whichever tween is visible, skipping either that is null. That is cheap, as there are only two, and it works whatever order the switching happened in. _currentDarkening is still set to null afterwards, and the comment should be rewritten to match.

In the restore loop, go.GetComponent<UIPanel>() returns null for an element with no panel. The old comment says the TryGetValue lookup "must still miss" with a null key, but a Dictionary lookup with a null key probably throws rather than missing. So I check for a null panel first and skip it, which lets the loop carry on. IsHighlighted walks the _highlightedPanels keys and reads uiPanel.gameObject. A key whose panel has been destroyed probably compares equal to null under Unity and would fail when read, so I skip such keys. Tests should cover: switching overlay type and then disabling, which should leave neither overlay visible; un-highlighting a GameObject with no UIPanel while the loop continues; and calling IsHighlighted after a highlighted panel is destroyed.